The message window does not draw itself properly. Its height ignores the title and text, it is not centred on screen, and the message lines are not drawn under the title. It should size itself to its content, sit centred, and show the text below the title.

MessageZone currently has no Render override of its own. That probably leaves it with the base zone behaviour, which knows nothing about gText. The sibling windows, AboutZone and CardsZone, are getting their own Render overrides that follow a common pattern. First preRender, then set Zone.Height (from the content in CardsZone, to the full GraphicsSize height in AboutZone), then centerWindow. Only when lastHash differs from ZoneHash do they call windowRender and draw into memGr. After that they call paintMemoryBitmap and then the base Render. I'll follow the same pattern here so the windows behave alike, rather than laying the window out from outside.

The height is the title height plus gText.getSize(gr).Height plus 20. I set it before centerWindow so the window centres on its final size. The text is placed 5 px in from Zone.X and 5 px below the title, and drawn into memGr only when the hash changes. A test should check that the window grows with longer text, stays centred, and keeps the text from overlapping the title.